The event handler in ISessionMetrics has to release each incoming EventLogRecord exactly once, on every exit path. Today that cleanup is scattered across the early returns, the normal path and the exception handler. A path that is missed leaks the record, and a future edit can easily miss one. The release should be guaranteed in one place.

Right now the handler calls arg.EventRecord.Dispose() in four separate places. One is the early return when logEventProps is null. Another is the early return when the SID lookup for userNameWithDomain fails. A third is the end of the try block, and the last is inside the catch that traces "Exception while retrieving the log properties". Every new return or branch has to remember its own Dispose call. Any path that returns or falls through without one leaves the record undisposed, along with the resources it holds.

I'll keep the existing try/catch and add a finally block that does the single Dispose. Then I'll strip every other call, including the ones before both early returns. A return inside the try still runs the finally, so those paths keep their cleanup without duplicates. The catch keeps only its trace message. Wrapping the handler in a using would also work, but the catch and its message already exist, so a finally keeps the change small. A test should confirm the record is disposed exactly once in each case: props are null, the SID lookup throws, normal processing completes, and an unexpected exception occurs.